The SMS-sending response handler is part of a project-wide pass that renames local identifiers across many files. Its local variable for the server's result code needs the new name. Users must see no difference: the same prompts, and the callback still fires only on success.

When the response type is "sendSms", the handler reads oJD["code"] into a local string, sCode. If it equals "0", it invokes m_ReturnMsg when that is set and shows "发送成功！" for 3. If it equals "2", it shows "输入的手机号有误". The comment above the block says the callback runs only on "0" and any other code means failure. This change is a pure rename of that local. The point is to match the identifier pass running through the other files, not to alter the branching.

The variable is declared once and read in both comparisons, so I rename all three places together. If I miss one, the code will not compile, and nothing else in the method depends on the name. I leave the comparisons, the literals, the null check on m_ReturnMsg and the prompt texts untouched. A missing "code" key still fails the same way it does today. I am not tidying that up here, because this is meant to be rename-only.

A test should check three things. Code "0" fires the callback and shows the success prompt. Code "2" shows the phone-number prompt without the callback. Any other code never triggers the callback.